After a successful save of the order-completion data, the rows keep their changed state. Saving again sends the same changes a second time, and the rollback done on unload still affects rows that were already saved. Saved changes should be treated as committed.

The save handler takes `GetChanges()` from `订单完成情况集_DataSet` and passes that copy to `_dataLayer.Saveds订单完成情况集DataSet`. When the call returns non-null, it shows "保存成功！". Nothing ever accepts the changes on the live dataset, so its rows stay Added/Modified/Deleted. The next save collects them again and resends them. The unload rollback, which I expect uses RejectChanges, reverts data the user already saved.

The fix is to call `AcceptChanges()` on the live `订单完成情况集_DataSet` inside the success branch only. A failed save then still leaves the changes pending. Calling it on the `GetChanges` copy would be useless. Merging the returned dataset back could bring in server-generated keys, but accepting the changes is all this problem needs, though it still needs a look whether inserts get identity values that the rows must show. The stale comment should say the new behaviour. A test should save twice and check that the second save sends nothing, and that unload after a save keeps the saved values.